The method that collects a window's extra surfaces (popups and owned dialogs) uses a local named `why` for the element it measures and returns. The name says nothing about its role, so readers cannot tell what the offset, size and skip logic work on. Give it a name that says what it holds, with no change in behaviour.

The loop takes each candidate `fe` and keeps only a `PopupRoot` or one of this window's own owned `Window`s on the same dispatcher. For an owned window it swaps in its first visual child `moi`, so it is measured the same way as MainRoot. The local called `why` holds whichever element is measured. `PointToScreen` runs on it, its `ActualWidth`/`ActualHeight` are scaled by the DPI, it is checked against the main window bounds, and it is what goes into `Surface`. The name hides all of that. It is the root of the surface being captured, so `surfaceRoot` describes it. The same kind of tidy-up is happening in other files (`small` to `mediumSide`, `baking` to `barHeight`, `bg` to `caption`).

This is purely a local rename inside one method. The `fe`/`moi` selection, the `InvalidOperationException` catch, and the `ox >= mw || oy >= mh || ox + pw <= 0 || oy + ph <= 0` skip condition stay exactly as they are, and so do the comments. Nothing outside the method refers to the local, so no callers change. I keep it a plain rename instead of pulling out a helper, so the change stays easy to review. Existing surface-capture tests, if any, should pass unchanged. The build and those tests are enough, and no new test is needed.